The comments in the squad screen code are full of internal design-document tags such as "SQ-3", "SQ-4", "ダイアログ S-4 設計点4", "T-2" and "M-1". Anyone without those documents can't follow them, and they will go stale as the documents change. They make otherwise clear Japanese comments harder to read. I'd like these references gone from the squad row view and the related squad service, while each comment still explains what the code does and why. Nothing about how the game behaves should change.

The squad row view's comments describe the row layout, the tutorial highlight anchors, the lamp template that is hidden in Awake, and why the [+] button stays interactable at the per-type limit. They also explain the denied flash driven by deniedUntil in Update, and that SquadPanel, not the row, owns count changes. Almost every one of these comments ends with a parenthesised tag pointing into a design document: SQ-3, SQ-4, ダイアログ S-3/S-4/T-2/M-1, and in one place "設計点4". SquadService has the same habit, with SQ-2, S-3 and "S-4 設計点2" on the clamp in its count setter, IsValid, GetBattleLimit and UsesSquad.

Those tags mean nothing to a reader of the code. The sentence in front of each one already states the reason, for example "押せないと「なぜ置けないか」が出ないので、揺れて赤く光らせて知らせる". So the tag adds only a dependency on an outside document that may be renumbered or dropped. The fix is to strip the tags and keep the explanatory text.

I could turn the tags into links, or add a glossary somewhere that maps codes to documents. That keeps the coupling to an outside source, which is the thing I want to remove. I also don't want to delete the comments outright. Several of them carry real intent that the code alone doesn't show: why plusButton.interactable is forced true at the limit, why RenderLamps only hides extra lamps rather than destroying them, why StopDenied runs when the row is disabled, and that Setup and Render never touch the SquadService aggregates. So the smallest sensible edit is to cut the parenthetical and leave the sentence intact.

The care needed is mostly typographic. Where a tag sits mid-sentence, like "見本なので隠しておく(SQ-4)。実際のランプは…", removing it must leave the 。 in place. Where the tag followed an identifier, as in "(GetMaxPerType。ダイアログ S-4 設計点2)", the identifier is useful and should stay, becoming "(GetMaxPerType)". In the class summary, "(SQ-3, ダイアログ S-3)" holds nothing but tags and goes entirely, and "([-][+]、ダイアログ S-4)" needs its comma handled so the bracket still reads naturally. In GetBattleLimit's summary the tag split a parenthetical across two lines, so the closing bracket moves up and the next line starts cleanly. In IsValid, the quoted rule 「上限を超えた配置では出撃させず、画面に知らせる」 is kept, just without the SQ-2 prefix. The English comments, such as the one in HandlePlus about flashing only when the owner refuses the add, carry no tags and stay as they are.

This touches comments only. No statement, condition, field or call changes: the clamp with config.GetMaxPerType, SaveManager.Save, the TutorialAnchor.Mark calls and the listener removal all stay the same. The same tags probably appear in other squad-related files, such as SquadPanel and the tutorial code, so I should search the project for "SQ-" and "ダイアログ" and clean those too for consistency. I'll leave any that turn out not to be document references.

No behavioural test applies, since runtime behaviour is unchanged. The checks are that the project still compiles, which catches an accidentally broken /// block or a stray uncommented fragment, and that XML doc summaries stay well-formed. A quick search should confirm no design-document codes remain in the touched files. I should also reread each edited comment to make sure it still reads as a complete Japanese sentence.